The DataWatcher control no longer builds or behaves consistently with the other DataTreeViewer views. It checks rows against a RowStructType member for dynamic vectors under an old name (RootV), and it imports namespaces that are no longer used. Dynamic-vector rows need to resolve their event source through the vector size again, the same way the sibling views do. The control also should not be marked as serializable.

In the event handler, DataWatcher decides how to find the tag property behind an event. When the row's type is RowStructType.RootV, it calls ViewerTagManager.GetDynamicVectorSize. Every other row type goes through the tag property. The other viewer files now use a single vocabulary for RowStructType: DynamicVector, ITag, Property and Expression. The old names they used (ExpandableRow, DYNAMIC_ARRAY, Vector, Group, Title, EnumRow) are all being replaced with these. RootV is the same idea under yet another name. So this file should compare against RowStructType.DynamicVector at both places where it picks the source: the subscribe path and the later path that reads the value. If those two places disagreed, a row would subscribe to one property and unsubscribe or read from another, and the old event would stay attached. That is why I change both checks together.

The using list still pulls in ConfigSuite.IO, its serializer and util namespaces, and Kernel.Com and Kernel.Com.Modbus. These are probably unused here now, so I drop them and add aliases for Kernel.Helpers and Kernel.Messages instead. I also remove [Serializable] from a WPF UserControl, since it is not meaningful there. A test should check that a DynamicVector row subscribes to and unsubscribes from the vector-size property, and that other rows keep using GetTagProperty. Any remaining RootV references elsewhere in the project still need a look.